The UI tests do not run the app the way the phone does. Pages are marked as enabled by hand. Alerts are caught by listening for the Forms "Xamarin.SendAlert" message. Tests that change the root page have to mark the new page as appeared before setting it, because nothing ever makes it appear. As a result, the tests pass against faked wiring instead of real platform behaviour. The wanted outcome is that tests load the app into a headless platform, as the phone's MainActivity does. Dialogs should then be read and answered the way a user would, by pressing a button.

Today TestApp.Start only builds a TestApp around a new PipelineTestCore and never loads it anywhere. TestPage sets IsPlatformEnabled itself so that its alerts get sent. AlertRecorder subscribes through MessagingCenter to "Xamarin.SendAlert", queues the AlertArguments in a BlockingCollection, and lets tests finish an alert with SetResult. The navigation test calls OnPageAppearing.Set on the new root before SetRootPage, because no renderer ever raises appearing. Each of these works around the missing platform. They also tie the tests to Forms internals, which is why Xamarin.Forms.Internals is imported.

I want Start to hand the app to HeadlessPlatform.LoadApplication, mirroring MainActivity. With that in place, pages become platform-enabled and appear on their own, and the hand-set flag goes. In place of the recorder I want a small static Dialogs.Next. It waits with Wait.Until until HeadlessDialogs.Pending has an entry, then returns the oldest one. Tests answer it through HeadlessDialogs.Answer using the real button captions, SharedResource.ButtonOk and ButtonCancel, rather than forcing a boolean. That checks the button wiring too. Because the pending list is global, "no further dialog" becomes a short delay followed by a check that Pending is single or empty. The old code instead used a timed TryTake.

Other tests need to follow. The system-message tests drop the recorder, and the root-page test drops the manual appearing signal. Instead it bounds SetRootPage with a 4 s WaitAsync, which proves the page really appeared before the page's own 5 s wait ran out. Tests should pin down several things. Only one dialog shows per system message type at a time. The answer maps to the agreement callback. A plain message answered with Cancel reports nothing. Nothing is left pending afterwards. Leftover dialogs could leak between tests, so how HeadlessDialogs is reset per run probably still needs a look.